The VoxelBlock code is hard to read and invites wrong "fixes". In UnloadMe, the file name and the serializer are stored in locals that are set to null straight away, which looks like dead code someone should delete, though the reads are probably needed before saving on another thread. Several names are unclear (casted, massiveScale, srdMRadius), there is stray spacing, and some `* 1f` factors do nothing. I want this cleaned up so the intent is obvious to the next reader, with unloading, saving and sculpting behaving exactly as they do now.

In UnloadMe the method starts by reading FileName into a local, setting that local to null, then doing the same with VoxelSerializer.Instance. Taken at face value these four lines do nothing, and a reader would likely remove them. They probably exist for a side effect: the getters are evaluated on the main thread before the unload work is queued at low priority and the save later runs on a worker thread. FileName likely builds or caches the name, and Instance likely creates the serializer and resolves its folder, which may need Unity APIs that only work on the main thread. I still need to check both getters to confirm this, but I will not treat the reads as dead.

The fix is to keep the reads and make their purpose plain. I will use discard assignments, `_ = FileName;` and `_ = VoxelSerializer.Instance;`, with a comment explaining that the values are read here on the main thread so the worker-thread save finds them ready. A discard still calls the property getter, and the compiler will not drop a getter call because it may have side effects, so behaviour stays the same. I also considered keeping named locals and passing them into the save. That would be a larger change to code I cannot fully see, and it would depend on how the save looks the values up, so for now I am only clarifying.

In the same method the event data from ExecuteEvents.ValidateEventData is named casted. I will rename it to message, since it is the message sent to the parent's and the block's own VoxelBlockMessages handlers through NotifyChildDeath. I will also remove the odd run of spaces before gameObject in both Execute calls. The lambdas capture the variable in the same way under the new name, so nothing else changes.

In the bounds check, massiveScale is the factor that enlarges the test box to cover the gutter: dimensions.x divided by dimensions.x minus twice GutterSize. The comment above it gives the example of 18 samples with GutterSize 1 giving 1.125. I will call it scaleWithGutter. In the sculpt loop, srdMRadius is one over refinedScale.sqrMagnitude and turns a squared distance into a 0 to 1 fraction for the cosine falloff. I will call it invSqrRadius and update the comment that names it, so the comment and the code stay in sync.

In the two falloff branches, d is lerped toward `-cubeDist * 1f` and `cubeDist * 1f`. Multiplying a float by 1f is exact, so dropping the factor changes no value and only removes the hint that some scale once mattered there. Whatever these branches do at the edges, such as a power of zero or a cubeDist of exactly zero, stays exactly as it is now.

No other file needs to change, since all the renamed identifiers are locals. A test should check that behaviour is unchanged: unloading a block whose save runs on a worker thread still writes to the expected file without main-thread errors, parent and self still receive NotifyChildDeath with the block's name, and a fixed sculpt stroke on a known block gives bit-identical voxel values before and after the cleanup.